The gun tile's data lookups are unclear. The coin pulse above a tile and the tile's sprite both read values through `SomeGunsSomeDate`. One call relies on a default argument, and the other passes an unrelated `UpStatu.Uistatu` value to pick the icon field. Each call should ask for the field it means, coin speed or icon, so the shown profit and the sprite stay correct.

Right now `EachSynthesis` calls `DateManager.GetInstance.SomeGunsSomeDate(GUnLevel)` every five seconds. It parses the result as a decimal, multiplies it by 5 and shows it as "+" plus the `ChangeCompany` text. `chanSprite` calls the same method with `DateManager.UpStatu.Uistatu` to get a sprite name for `LoadSprite`. So the field being read is chosen by a default argument in one place and by a value from a different enum in the other. That is fragile: if the `UpStatu` value stops matching the icon column, the sprite breaks without any error. If the default changes, `decimal.Parse` may fail or show the wrong profit.

I will pass an explicit column index at both call sites, `(int)DateManager.TagOgGunDate.SpeedOfCoin` and `(int)DateManager.TagOgGunDate.Icon`. `SomeGunsSomeDate` probably needs to take an int index so it can accept these. Other callers of it still need a look. A test should check two things for a given level: the profit text equals five times the coin-speed value, and the sprite name comes from the icon field.